When the bound table is empty and Add is pressed twice in a row, the transaction bar should be back in the Unavailable state. It is not, because the uncommitted new row is treated as data. As a result, the controller reports the wrong default state for an empty table.

`IsEmpty` currently checks `bindingManagerBase.Count == 0`. For a `CurrencyManager` over a `DataView`, that count includes the row started by an add, even before it is confirmed. So after the first Add press the table no longer looks empty. `DefaultTransactionState` probably relies on `IsEmpty`, so when the second Add press falls back to the default state, it does not land on Unavailable. I want `IsEmpty` to count the rows that actually belong to the table, and an added row only joins `Table.Rows` once it is confirmed. I could instead try to discount a pending new row in the view count, but that is fiddlier than asking the table directly.

To support this, I'll turn the existing `DataSet` property into a `Table` property. `AcceptChanges` and `RejectChanges` then go through `Table.DataSet`, so commit and cancel still act on the whole data set as before. Deleted rows still count in `Table.Rows` until changes are accepted. The delete path already calls `AcceptChanges`, so that is probably fine. For the test, I'll extend the cancel test: after `Open()`, assert Unavailable, press Add twice, and assert Unavailable again before the existing steps run. I'll also make the `Press` helper internal.